The inventory test moves the player north with the W key, so it never exercises the on-screen move joystick. A touch held north on that joystick should walk the player and must never dig. Without a test, a regression where joystick touches trigger voxel destruction would go unnoticed.

Today the test walks east with `HoldKey(boot, KeyCode.D, 218)` and then north with `HoldKey(boot, KeyCode.W, 218)`. It then asserts that the player's x and z stay in the 98–110 range. The keyboard path says nothing about touch input. On touch devices a long press is probably also how digging works, so a press held on the joystick could be misread as a dig. I want the northward leg driven through the joystick instead.

I'll count "priv_voxel_destroy" occurrences in `serverLog_` first. Then I press with `EngineHost.SetMouse` at (640, 360), drag to (640, 460) and hold for 218 frames, matching the key hold. I release and give 8 frames for any late server message to arrive. The count must not change. I'm assuming screen y grows downward maps to north here; the existing position bounds still check that movement happened and stayed in range. The refused-exception handler is left as is.